The population variance routines give wrong answers when values sit far from zero relative to their spread. An example is large readings that differ only slightly. The result can lose most of its digits or even come out negative. The variance should stay accurate for such data, for both the double and the Single-returning variant.

Both variance routines accumulate sum and sqSum in one loop and then compute (sqSum - sum*sum/length)/length. That textbook shortcut subtracts two large, nearly equal quantities when the mean is big compared to the spread. Catastrophic cancellation then eats the significant digits, and rounding can leave a small negative number. I considered Welford's online update, but the arrays are already in memory with a known length. A plain two-pass approach is simpler and just as accurate here: first sum to get the mean, then accumulate squared deviations from sum/length and divide by length. Division stays by n, so the result is still population variance.

I'll apply the same fix to the Single-returning copy and update the worked example in the comment. For {1,2,3}, the mean is 2, the squared deviations sum to 2, and 2/3 ≈ 0.667. A test should pin that small case. It should also check data with a large offset, such as values near 1e9 that differ by 1, 2 and 3. The expected variance there is 0.667 and must not be negative. A constant array should give exactly zero.